The mode selection offers a Cargo mode, but choosing it loads nothing: no scene is built for it, unlike 1x1, 2x2 and Battle Royale. In this mode two teams each escort their own cargo along a line to the end. A cargo creeps when nobody is near it and moves faster with more allies in reach. Halfway along, it stops until the team pays a price with coins picked up in the arena. The first cargo to reach the end wins, so the match has no time limit. Players need this mode to be playable from the menu.

Right now the setup registers scenes for Modes[0] to Modes[2] only: two TeamDeathMatch variants and BattleRoyale. Each is assembled from the same helpers. Arena builds the ground and spawns, Flow sets up the match flow, and Results adds the end screen. The fourth mode has a name and a player count in Modes and Players, but nothing is registered for it, so "Match_Cargo" has no scene behind it. I also need a cargo object that can be spawned at run time for each team. That object does not exist yet.

I'll add a CargoEscort scene built the same way as the other modes: Arena with teams on, Results sized to players / 2, and Flow for the match flow. On the arena I put a CargoMatch component with two lines. Each line has Start, Middle and End waypoints, spaced 8 units apart along z, starting at x 10 and x -10. The cargo spawns are the first waypoint of each line. The match is won by arriving, not by a timer, so isTimed goes off on the flow. Near the first line I place three coins. Each has a PhotonView, a trigger sphere and a PickupCoin worth 1, so a player can collect enough to pay.

The cargo is a prefab, not an object placed in the scene, because each team needs its own copy spawned at match start. I register it with Host.Prefab("Cargo", Cargo), probably because the cargo spawning looks prefabs up by that name. I still need to check how CargoMatch instantiates it. The prefab carries the following. A PhotonView and a Cargo component. A trigger sphere of radius 4 as the reach that counts allies. A TrainPath with speeds 0.04, 0.08 and 0.12 (probably indexed by how many allies are in reach), a single stop point at 0.5, and its material taken from a MeshRenderer. A progressive TouchDebitCoin priced at 3, with a TextMeshPro price label above the cargo. A Pay button wired to DoDebit. I link the debit to train.debitCoin so the path can enable paying when it reaches the stop.

A few edge cases matter. The stop at 0.5 of a 16-unit line should put the cargo at z around 4 and hold it there until the price is paid. The label has to show the full price of 3 before anything is paid. If one team's members leave their cargo, only that cargo should slow down. Because the debit is progressive, a team can pay in parts instead of needing all 3 coins at once.

The test should enter Match_Cargo and wait for two TrainPaths with team > 0. It should check that each cargo starts with two characters in range and that their paths start at x 10 and -10. Then the hero walks off to collect the coins: the HUD gold should read 3, and the other team's cargo should end up ahead. Finally, both cargos should reach the stop with debiting enabled and stay still for a second at z between 3.9 and 4.1, with the price label still showing 3.